If background music is stopped with a fade and a new track starts before that fade finishes, the leftover fade-out keeps lowering the new track's volume and then stops it. A new track should simply play at its configured level. A fade-out should reach silence in the configured fade time, whatever volume it starts from.

Right now `PlayBGM` assigns the clip, calls `Play()` and sets up its own optional fade-in. It leaves `bgm_stop` and `is_fade_out` alone. So a `StopBGM(true)` that is still fading keeps running against the new clip. The update loop probably keeps taking volume away and then stops the source once the fade ends, which silences music that was just started. The simplest fix is to clear both flags at the top of `PlayBGM`, so starting any track cancels a pending fading stop. I prefer that to making the stop path compare clips or track which request it belongs to.

There is a second problem. `FadeOut` resets `time_elapsed` but reuses whatever `plus_volume` was left from before, so the fade-out rate has nothing to do with the current volume. Setting it to the current volume divided by `fade_second` makes it reach 0 in `fade_second`. I assume `fade_second` is never zero, which is worth checking.

A test should call `StopBGM(true)` and then change scene before the fade completes. It should check that the new BGM plays at its configured 0.5 volume.